When a tile's focus animation is started again before the first run finishes, such as with quick repeated resets, the tile can stay unable to take taps after the animation resets. Every tile should keep responding so the level can still be completed.

Right now StartAnimation reads the tile's TileBaseScript.receivesInput into wasReceivingInput on every call, then sets receivesInput to false. The first call records the real state. A second call while isRunning is still true records the false that the first call just set. ResetAnimation then restores that false, so the tile stops taking taps for good. The existing comment even admits that a second call records the already-disabled state.

I want to capture the input state only when the animation is not already running, using isRunning as the guard. Then a restart only refreshes startTime and keeps the state from before the first call. If a tile really had input off before the first call, it still goes back to off. A test should tap the target tile several times in quick succession, then check that every player tile still takes a tap and the level reaches its end screen.